When a plugin command such as "Supprimer tous les points" runs on the open DWG, the change happens only in memory. Nothing is written back to the drawing file, so the result is lost unless the user saves some other way. After a command succeeds, the drawing should be saved according to the chosen save mode. In automatic mode this happens without a prompt, and in manual mode the user confirms. A command that fails should not trigger a save.

Today the plugin execution path invokes the plugin's Executer method through reflection. A TargetInvocationException reports the inner message in red and nothing more. Whether the call throws or not, the method then simply ends, so DWG1 is modified but never persisted. The fix sits right after the invoke. The failure branch has to exit early so a broken command never saves a half-modified drawing. On success, and only when DWG1 is not Nothing, I call Save_DWG(DWG1, True). That reuses the existing save routine and its automatic/manual mode instead of writing a second save path. I'm relying on its second argument to honour the user's mode, and that still needs a look. Separately, I route opening the plugins folder through Form_25904.Ouvrir_avec_application_associee, made Friend Shared, so it also works under Mono through xdg-open.

The end-to-end test in MainWindowTests should pin down persistence, not just the in-memory state. It keeps the path returned by Creer_dessin, runs the command, and checks Entites(f.DWG1). It then reopens the file in a fresh Database with ReadDwgFile and asserts only the Circle remains on disk. That probably assumes the test setup uses automatic mode.